When the template path and the output path point to the same workbook, Open() still copies the template onto the output before opening it. It should open that file in place without any copy, so users can edit a workbook where it lives.

Right now Open() calls CopyFile(templatePath, outputPath) whenever outputPath is set, and then opens outputPath. If both paths name the same file, that is a copy onto itself. Depending on how CopyFile handles an existing target (for example deleting it, prompting, or throwing), this can fail or damage the workbook it is meant to edit. I want to skip the copy in that case and still call Open(outputPath). I'll put the check in an IsSameTemplateAndOutput property, so Open() stays readable and other code can reuse the test.

For this to be sound, the comparison probably needs to normalize both paths, at least through Path.GetFullPath, and compare them case-insensitively, so that relative paths or different casing still count as the same file. An empty outputPath still goes to the else branch as before. I'll update the comment above the branch to match. Tests should check that CopyFile is not called for identical or equivalent paths, and that it is still called when the paths differ.